The single-segment cell beam geometry profile has nowhere to keep the dimensions of the trial web opening. The ChangeTrailOpening commands are meant to set seven values: the two heights, outer and inner diameter, the UBW width, the stagger and the vertical spacing. Today those values have no home on the profile, so they cannot be read back, undone, or reported as changes. Each dimension should be stored on the profile and reachable through its controller like the other geometry values. A change to any one should raise the usual change notification, carrying the property name and the old and new values.

The profile class carries plain auto-properties such as UseV7TeeDepthLimit. Its ReflectedNames region builds static name strings like __FirstWebOpeningDistanceToLeftSupport. Each one goes through LorvaraReflectProUtil.GetProName against LorvaraCellBeamSingleSegmentGeometryProfileController, so renaming a controller property also renames the string. The controller wraps each profile value. When the value differs, its setter builds a LorvaraCellBeamChangeEventArgs, writes to m_UnderlyingObject, and calls OnChanged. The seven trial opening dimensions have no storage anywhere in this chain. That is why the ChangeTrailOpening commands have nothing to write to.

I'll add seven double auto-properties to the profile: TrailOpeningH1, H2, OutDia, InDia, UBW, Stag and VertSpace. Each gets a matching __ name in the reflected region that points at the controller property. That keeps event names consistent with every other field. The spelling "Trail" is odd next to "trial" in the doc comment. I'll match the command names so the pieces line up, and call out the meaning in the summary comment. This file also has an unused using of Lorvara.Core.Data, and I'll drop it. Several sibling files have similar dead usings to tidy in the same pass.

In the controller, I could copy the full if/compare/event/store block used by UseV7TeeDepthLimit into all seven setters. That would be a lot of identical code. Instead, each setter will pass the reflected name, the old value, the new value and a store delegate to one private SetTrailOpening helper. The helper keeps the existing order: compare, build the event args, store the value, then call OnChanged. It passes true as the final argument, which I'll want to confirm matches how the other geometry changes are flagged.

On edge cases, the comparison is an exact double inequality, as elsewhere. Setting the same value raises nothing, and any tiny difference does raise a change. Defaults are zero, so older profiles that lack these values probably load with zeros. The serializer and any copy or clone logic for the profile still need a look to confirm the new values survive a save, load and copy. A test should set each of the seven properties through the controller and check that the profile holds the value. It should also check that exactly one change event fires, with the right name and old and new values, and that setting an equal value fires none.